DynoServer is unreliable when many clients connect, disconnect and register observers simultaneously. Two clients connecting at about the same time can both end up with the same connection handle. Forwarding a producer's data to its observers can also crash or skip observers when another thread attaches or detaches an observer while the loop is running. Handle assignment and release must behave correctly under concurrent connections. Data forwarding must keep working while the observer list is being changed, so that one client's churn cannot disrupt the delivery of data to the other clients.

The handle seed starts at 1 and is incremented while clientHandlesUsed contains it. When it wraps to 0, the connection counts as having no free handle. At the moment this search and the Add that follows it run without any lock, and the null check on the shared collection is the only guard. Two connections being constructed at the same time can both find the same free value and both claim it. The removal path also has a gap: it checks Contains and then calls Remove without holding anything. I want to lock on clientHandlesUsed itself. The search, the assignment to connectionHandle and the Add then form one atomic step, and Remove runs under the same lock. The null check and the Contains check go away, because Remove on a missing value should do nothing harmful. I should still confirm that the collection is always created before use, because locking on null would throw.

The forwarding loop walks serverConnectionData.registeredObservers backwards by index. Other threads call observerAttach and observerDetach while it runs, and the loop's own catch block also calls observerDetach. Because of this, an index can point past the end of the list or at a different observer by the time it is used. I could hold serverConnectionDataLockHandle for the whole loop, but that would keep the lock held across blocking Send calls. One slow observer would then stall every attach and detach. Instead I will take a Clone of the list under the lock and iterate the copy. Sends and the detach-on-failure path then run without the lock. A detach from inside the catch stays correct, because it acts on the real list while the loop walks the snapshot.

One edge case remains. An observer removed after the snapshot can still get a final Send, and a failure there leads to a second detach attempt. I need to check that observerDetach tolerates a connection that is already gone. I also need to confirm that observerDetach takes serverConnectionDataLockHandle itself and that nothing else holds it around this code, because otherwise the snapshot approach deadlocks.

Tests should open many connections in parallel and check that their handles are distinct. They should also attach and detach observers repeatedly while a producer streams data, and check that the server keeps forwarding without errors.